The create/edit form for REST operands no longer lines up with how the shared enums are laid out now. It reaches the Create/Edit form actions through a qualified path that no longer matches, and it checks whether an operand's type is inactive against a state member name that is no longer used. The form needs to build against the current enums. When an existing operand is edited, an inactive operand type must actually be detected, so the user is warned and the type combo is not forced onto a value it cannot show.

Today the form uses two enums. Action is compared to PrivaTo.Util.ActionForm.Create and PrivaTo.Util.ActionForm.Edit in several places: picking `o` in the constructor, the title text, calling LoadData after the combos are bound, choosing TmtRestOperandsCreate or TmtRestOperandsUpdate in Save, the duplicate-name check in validation, and the confirm and result messages. Separately, LoadData and the inactive-type check compare o.RAT_STATE with PrivaTo.Util.StateMaintenance.Inactive.ToString. If the state is not inactive, CmbOperandType.SelectedValue gets ROP_OPERANDTYPE_ID. If it is inactive, an alert naming ROP_ALIAS is added to the error message.

The form actions now appear to be reached as Util.ActionForm, the same way this code base already reaches Util.GetResxMessage in the rules form. The state enum in PrivaTo.Util now appears to use short member names such as I and A. That matters for more than compiling. The check compares a stored string with the enum member's name through ToString, not with its number. So a member called Inactive produces the text "Inactive", and RAT_STATE probably holds a short code like "I". If so, the old test could never match. An inactive type would get its id pushed into the combo, and the user would never see the TmtRestOperandsStateOperanTypeInactiveAlert message.

I will point every ActionForm reference at Util.ActionForm, and both state comparisons at PrivaTo.Util.StateMaintenance.I. I could add an Imports alias, or hard-code "I" in the two comparisons. A literal would bypass the enum that the rest of the maintenance forms share, though, and an alias would make this form read differently from its siblings. Keeping the enum reference means the name-based comparison stays tied to one definition.

The edge cases are mostly about Edit. The constructor only assigns `o` for Create or Edit, and LoadData and validation dereference it. So if Util.ActionForm.Edit fails to match, the next failure is a null reference, not a quiet difference. With an inactive type, the first operand type stays selected and the state warning has to appear. The confirm text uses IIf, so both resource strings are read no matter which one is shown; that is harmless here. The duplicate-name rule still rejects any match on Create, and on Edit only a match with a different ROP_ID.

The same move affects the other maintenance forms, and they need matching changes. The operand-types form moves from Util.StateMaintenance.Inactive to PrivaTo.Util.StateMaintenance.I, and its ActionForm references go to Util. It compares RDT_ALIAS rather than a state field, which is unclear and worth a separate look. The owner-depots form needs PrivaTo.Util.StateMaintenance.A in place of Activo, Util.ActionForm.Edit, and CREATE where it used Add. The rules form needs its Create/Edit references moved as well, including the point where BtnCreate switches Action to Edit before reloading so that RUL_ID is kept. I should search the project for any remaining Activo, Inactive, or Add references.

A test should open the form in Edit with RAT_STATE set to the inactive code. It should check that the inactive alert appears with the alias in brackets, and that the combo keeps its first item and does not take ROP_OPERANDTYPE_ID. With an active state, SelectedValue should equal ROP_OPERANDTYPE_ID. Create should set the create title, call TmtRestOperandsCreate, and reject any existing name. Edit should call TmtRestOperandsUpdate and accept a name that matches its own ROP_ID.